This approval-cycle dialog in the incident pages no longer builds. After the save logic finishes, it registers a startup script that tells the client what to do next: start a new cycle (createNewCycle), or refresh the incident, change or purchase that owns the cycle (UpdateIncidentUI, UpdateChangeUI, UpdatePurchaseUI). The bare name ScriptManager in those calls no longer resolves to the ASP.NET AJAX script manager. The page should compile again and emit exactly the same startup scripts as before. Otherwise the client-side refresh after saving an approval cycle stops working.

Today the dialog's completion handler picks one of four branches. If approvals are not started, it calls createNewCycle with the cycle identifier. Otherwise it checks in turn whether IncidentIdentifier, ChangeIdentifier or PurchaseIdentifier is greater than zero and registers the matching Update…UI call with that id. All four call sites use the unqualified ScriptManager.RegisterStartupScript. The same round of work repairs references that no longer resolve in several other pages, such as renamed enum members and types. So the likely cause here is that ScriptManager is now ambiguous, or binds to some other type visible through this file's usings. I still need to check exactly what it collides with.

I could add a using alias at the top of the file, or drop whichever import brings in the clashing name. Dropping an import risks breaking other references in the file that depend on it. An alias would hide the ambiguity from the next reader. Fully qualifying the four calls as System.Web.UI.ScriptManager keeps the fix local and explicit, and leaves the rest of the file untouched. It also fits the other pages, which spell out fully qualified names where needed.

Behaviour must not change. The script keys ("createNewCycle", "UpdateIncident", "UpdateChange", "UpdatePurchase"), the formatted script text and the addScriptTags argument of true all stay as they are, and so does the branch order. I should check whether this file uses ScriptManager anywhere else, for example ScriptManager.GetCurrent, and give those the same treatment. A test should confirm that the page compiles, and that each branch emits exactly one startup script with the expected key and the correct id.